Frees that arrive without a stack can't survive a snapshot round trip. The Processor is going to stop giving a plain free an empty stack and leave it with none, so the free history has to save and load those frees unchanged. Once loaded, such a free should still come back with no stack.

Today the free-history serialization looks up every free's stack with stackToIndexMap[new FrameList(freeInfo.stack)]. Loading reads indexToStackMap[stackIndices[i]]. That was fine while the Processor interned an empty frame array for stackless frees. Now the Processor keeps deallocation.stack null for plain free packets, so the history can show the allocation's stack instead. Building a FrameList from null, or looking one up, would probably throw or map wrongly. A snapshot save would then break as soon as any plain free is recorded.

I'll store uint.MaxValue as a sentinel index for a null stack and turn it back into null on load. I prefer this to putting an empty stack into the map, because an empty stack would blur "no stack" with "empty stack" and undo what the Processor change is for. uint.MaxValue is probably never a real index. A test should save and reload a history that mixes frees with and without stacks. It should check that the null stacks stay null and that the threadIDs are kept.